In ReturnLineRow, the field that holds the owning SaleReturnViewModel has a misleading name, `act`. It does not match the constructor parameter or the comments, which call it the screen. It should be renamed so readers can tell it is the screen the row reports back to.

ReturnLineRow keeps the SaleReturnViewModel passed to its constructor in a private field named `act`. Its only use is in OnComingChanged, which calls Recount so the screen recalculates the refund whenever a line is ticked or unticked. The constructor parameter is named `screen`, and the doc comments speak of "the screen" and "the owning screen". The field name `act` matches none of this, and it is unclear what it is meant to stand for. Anyone reading OnComingChanged has to scroll up to find out what `act` is.

I will rename the field to `_screen`. That matches the parameter and the comments, and the underscore prefix sets it apart from the parameter in the constructor assignment. The field is private, so its only references are the constructor and OnComingChanged. Nothing outside the class should need to change, though a quick search for `act` in the file is cheap. Behaviour stays the same, so no new test is needed. Any existing check that toggling Coming triggers a recount should still pass.